In the exported Excel sheets for the per-user billing history, the invoice number column loses its formatting: " 000031" and "000031" become the number 31, so the leading zeros (and the leading space) disappear. The page marker such as "1/1" may also be read as a date or a number rather than as text. These cells should keep exactly the text the program writes, because users read them as identifiers.

Both export routines assign plain strings through the cell's Value property. One writes the page text into N1 and a space-padded invoice number into column B. The other writes the page text into I1 and the raw No into column B. With the ClosedXML version in use, setting Value on a string guesses the type, so " 000031" ends up as 31. The current tests admit this: they compare Value.ToString() to "31" and a comment notes that the padded text is a number on 0.95. Text like "1/1" is probably at risk of being taken as a date in the same way. Calling SetValue with the string keeps it as text. Prefixing an apostrophe would also keep it as text, but that changes what gets stored. I change only the page cell and the invoice number cell. Other assignments such as the row index and Nouhinbi keep using Value for now, and they may need a look later.

The tests should check the exact strings. The first sheet should read "1/1" in N1 and " 000031" and " 000032" in B9 and B10, with the leading space kept. The second sheet should read "1/1" in I1 and "000031" and "000032" in B15 and B16. The empty-cell checks stay as they are.